The backtest tests set up their strategy and worker differently from how the terminal does. The test strategy never declares or adds its input, is never initialized, the Lots parameter has no type, the scripts manager is never initialized, and the optimizer gets no history source. So the tests pin a result a real strategy would not get: the entry fills as a market order at the next bar's open (102), giving -4 a lot. A real strategy that does not ask for market entries enters with a limit at the signal bar's close. The tests should build everything the way the terminal and compiler do, and their expected results should match that entry.

The test backtests a small up/down strategy over four daily bars: it goes long Lots on an up close and flat on a down close. Today it expects one trade bought at 102, the open of bar 3, and sold at 98, the open of bar 4. That gives -4 profit, -0.4 % yield on the 1000 start capital and -4 max drawdown. The optimization theory over Lots 1..2 expects two results, with Lots 1 best at -0.4. The strategy is handed out straight from CreateObject without initialization. Lots is added with no type. MTSTestOptimize gets null where a history source goes.

The trouble is that none of this follows the path a real worker takes. A worker copies its inputs through the scripts manager's instrument lookup, which the terminal sets up at startup, and the test never sets it up. A compiled strategy declares an input property, adds the input in Initialize, and the compiler returns it already initialized. A script's AddParameter gives its parameters a type. The worker likely behaves differently when these pieces are missing, so the 102 entry describes a shortcut rather than the real behaviour. Without UseEnterMKT, a real entry is a limit order at the signal bar's close. It fills only when the next bar trades through that price. Only exits go out as market orders at the next open. There is also the order-state enum in the script library. Its Sent alias points at SendOrder, but the emulator keeps and fills only Sent orders, and an accepted signal's order is the one that was sent. I am pointing Sent at OrderAccepted alongside this change, so an accepted entry is kept and can fill.

I could pin the old numbers by turning on market entries in the test strategy. That would test a setting instead of the default that most strategies use, so I will not. I also prefer calling the real singletons over stubbing them. The test constructor calls ScriptsManager.Instance.Initialize with nulls and a new AdDataStorageAccess. The optimization gets MTSManager.Instance as the history source it reports progress to. UpDownStrategy also implements IScriptedStrategy, declares Input1, adds it in Initialize with Inputs.Candle and 1440, and CreateObject calls ProcessInitialization on it. Lots becomes a Double parameter.

The new numbers need checking. Bar 2 closes at 101, and bar 3 ranges 98..103, so a limit at 101 fills there. The exit stays at 98 from bar 4's open, which gives -3 a lot. The end equity is 997 against a 1000 peak, so yield is -0.3 % and maxDD is -3. In the grid, Lots 2 should lose more than Lots 1, so Lots 1 should still be best, now at -0.3. xUnit builds a new class instance for each test, so the constructor re-initializes the scripts manager every time. That is probably harmless, but I still need to check that Initialize tolerates repeat calls and null managers.

Beyond the setup, the class summary needs rewriting to say entries are limits at the signal close and exits are market orders at the next open, with the 101 and 98 prices. The comment on yield and drawdown changes to -3 / 1000 and equity 997.

The test should pin a single trade with EnterPrice 101 and ExitPrice 98. ProfitLoss and sumPL should both be -3, the final position 0, yieldPercent -0.3 and maxDD -3. The optimization should return two results, with Lots 1 best at a -0.3 yield percent.